Several places in the calendar UI carry conversions that do nothing. Font names read through GetString are passed through ToString() before reaching the Font constructor. The app-command decoding in the message handler casts an expression that is already an Int32 back to Int32. The weekday of the month's first day goes through Enum.Format and two Convert.ToInt32 calls just to get a number. This noise makes simple code harder to read and suggests conversions matter when they do not. The code should express these steps directly, with fonts, command decoding and grid layout behaving exactly as they do now.

In the form's layout code, each label font (lblSYear, lblSMonth, lblLunarTitle, lblClock) is built from GetString("...FontName").ToString(). The toolbar already passes GetString("toolBarFontSize") straight into int.Parse, so GetString probably returns a string already, which makes the ToString() call a no-op. The fix is to drop it wherever a font name is read: here, in the day-list and week-title fonts, and in the toolbar fonts. In the toolbar I'll also remove the extra parentheses around int.Parse. Since the string itself is unchanged, every Font still receives the same family name, size, style and unit.

In the app-command handler, lparam is already an Int32. In the expression lparam >> 16 & 0x0FFF, the shift binds tighter than the mask, and both operands are int, so the result is already an Int32 and the outer cast is redundant. One detail is that the shift is arithmetic on a signed value. Sign-extended bits only reach bit 16 and above, though, and the 0x0FFF mask keeps only the low 12 bits. So dwCmd is the same with or without the cast, and MapCmdToButton sees identical input.

For the month grid, the existing code formats dt.DayOfWeek with the "d" specifier, then parses the result and converts it again to get the number. DayOfWeek's underlying values have Sunday as 0, which is exactly what the grid column logic expects. A direct (int) cast gives the same value without the round-trip through a string. I'll declare wdayFirstDayOfSMonth with that value in one step and shorten the comment to match. I considered leaving Enum.Format in place and only removing the duplicate Convert, but a cast is the obvious way to express this.

None of this should change behaviour, so checks should confirm that nothing moved. The label and toolbar fonts should report the same family names as before. Decoding an lParam whose high word has device bits set, including one where bit 31 is set, should give the same 12-bit command. Month grids should still start the 1st in the right column, including a month that begins on Sunday (column 0) and one that begins on Saturday.